The PCQT infill wall family builder needs to match the reworked wall data model and shared utilities. Its stirrup lap length still keys off an old rating value, while the wall now records a seismic grade. The rule should be 2 × beam height for seismic grade 1 and 1.5 × beam height for every other grade, never below 500 mm. The builder also still calls the plane-creation helper under its old name. Until both are fixed, the family generator does not work with the current model, and the lap lengths it produces may not follow the grade the user picked.

When the builder creates the extrusion profiles, it gets a Plane from ApiChange.Application.NewPlane, passing XYZ.BasisX and a point. The file also imports solraLor.XB.Utilities.ApiChange. The multi-version helper class is now MultiVersionApi, so both NewPlane call sites need the new name. A helper type called Application is easy to confuse with Revit's own Application, and that may be part of why it was renamed. I qualify the call as ApiChange.MultiVersionApi, which resolves through the existing solraLor.XB.Utilities import. The direct import of the ApiChange namespace then does nothing, and I drop it so no type named Application comes in through it. I should still check the rest of the project for other callers of the old name.

The stirrup lap calculation sets halfIntersection to 2 × BeamHeight. If pcqtWall.SeismicRating is not Rating.Rating7, it drops to 1.5 × BeamHeight. Then Math.Max clamps it to at least 500. The wall model now has a SeismicRating property whose type is the SeismicRating enum, and the settings model defaults it to SeismicGrade3. So the comparison has to use SeismicRating.SeismicGrade1. The rule in the comments is grade 1 versus everything else, so I compare against grade 1 alone. Listing the lower grades would be more to maintain. I also update the comments so they say "grade 1" and not the old value name. The calculation itself stays the same: the 2 and 1.5 factors, the Convert.ToInt32 rounding, and the 500 mm floor.

Tests should pin down these cases. A 400 mm beam at grade 1 gives 800 mm. The same beam at any other grade gives 600 mm. A small beam, such as 300 mm at a non-grade-1 grade, gives 450 mm, which the floor raises to 500 mm. maxIntersection is pcqtWall.Length minus twice halfIntersection, so a test with a short wall is also worth having to see how that value behaves.